In the action-reading constructor, the local variables are misnamed: the one holding the "id" attribute is called regionAttribute, and the one holding "param" is called idAttribute. This makes the order-sensitive parsing hard to follow and easy to break. The names should match the attributes they hold, with no change in behavior.

Right now the constructor reads the "id" attribute into a variable named regionAttribute and uses it to set Request through GetRequestFromString. It then reads "param" into a variable named idAttribute and passes it to SetParameter. The comment above this block warns that "id" has to be read before "param", because SetParameter routes the value by Request. With the names as they are, a reader is told "id" comes first but then sees idAttribute being handled second. That is exactly the confusion that could lead someone to reorder the block by mistake. I am renaming the two variables to idAttribute and paramAttribute so each one matches the attribute string it looks up.

I am keeping the order of the reads, the null checks, and the calls exactly as they are, and leaving the comment unchanged, since it is accurate. This is the same cleanup I am doing elsewhere, where names like displayString and databaseSetting don't describe what they hold. No callers are affected. Existing tests on action parsing should pass unchanged, and a useful one to pin down is an element that has both "id" and "param", checking that the parameter is routed by the parsed Request.